The filter operators are being renamed across the codebase: Equal becomes Equals and Greater becomes GreaterThan. This ZUD parameter lookup still uses the old Equal name. It has to move to the new name so the module builds against the renamed operator enum and keeps querying the same way.

LoadSecretDefinition builds a GWhereBuilder from the split path. It matches id_uda, typ_aku and param_uda as GString and por_aku as GInt32, and every condition uses OperatorEnum.Equal. The operator enum is being renamed throughout the project, with Equal going to Equals and Greater going to GreaterThan. Any call site still using the old member name will fail to compile, so this one has to follow. I change only the member name here. The columns, the parsing of splitPath[1] through splitPath[4], and the ordering by por_cislo that joins the pieces of the value all stay as they are.

I could keep the old name as an alias in the enum, but that would leave two spellings for the same comparison. Updating every call site keeps the naming consistent. The generated SQL should probably be identical, since the meaning is the same. A test should check that a known path still produces the same four equality conditions and returns the same joined value. I also still need to look for any remaining uses of Equal or Greater in other modules.